When a user past the tutorial logs in on a new day, the game goes straight to the monthly login bonus window. It should first show a character's greeting in the room, with the day's bonus item on screen, and move on to the monthly window and then the home menu only after the player taps the message. The flow should read: greeting with the item, then the monthly bonus, then home. The end-to-end tests for returning users, for resuming after an interrupted quest, and for app restarts need to expect and pass this greeting.

Today the returning-user test relogs and waits until "1日目" shows, then checks the LoginBonusMonthly title and day labels and the "×20" quantity. The quest-resume test declines the return-battle prompt and then waits for HomeState() to reach "HomeMain". Restart's popup loop taps LoginBonusMonthly, ok_button_ and web_view_close_button_, breaking at the first tap that returns nothing. Once a greeting plays before the bonus window, each of these waits would stall, because nothing in them taps the message window.

For HomeEventCtrl.play, I look for a HomeLoginBonus3DADV and call SetItemData on it before starting the coroutine. That way the day's item is filled in as the greeting plays, rather than only when the monthly window opens. I add "MessageWindow" to the end of Restart's tap list and update its comment to say the greeting is passed too. Because the loop breaks on the first empty tap, the order matters, and that entry's position probably still needs a look. In the quest test I wait up to 20 seconds for the body_/message_label_ key, pause, tap MessageWindow, and only then wait for HomeMain.

The returning-user test should pin the whole sequence down. After relogging it waits until the shown path contains "/LoginBonus3DADV/" and lets the greeting settle with a short wait. It then asserts the message text "おかえりなさい。\n今日のログインボーナスです。", a speaker name starting with "Character 0", and "×20" on LoginBonusTile(Clone)/quantity_label_. Next it taps MessageWindow and waits up to 10 seconds for "1日目". Only then does it run the existing monthly-window, home-menu, gift and mailbox checks, with the summary comment rewritten to describe the greeting first.